The method that computes the next star id repeats, inline, the same sector-rollover logic that a private helper, NextStarIdAfter, already has. The two copies can drift apart. The next-id rule, including rolling from a sector's last block to block 1 of the next sector, should live in one place so the two callers always agree.

At present, NextStarIdAfter takes the sector from cur / 100 % 100 (at least 1). If cur % 100 equals g_maxBlockNumArr[nSector - 1], it returns the base cur / 10000 * 10000 plus (nSector + 1) * 100 + 1; otherwise it returns cur + 1. The later method returns heroid * 10000 + 101 on its early path. Past that, it repeats the same sector and block arithmetic and the same comparison itself. The explanatory comment and the "块" note sit only on that inline copy. The two bodies match today, so I can replace the inline block with a call to NextStarIdAfter(cur) without changing behaviour.

I'm moving the example comment (10105 becomes 10201 with sector sizes [5, ...]) onto the helper so it stays with the logic. The early-return path is unchanged. A test should fix the rollover case, 10105 becoming 10201 when the first sector has 5 blocks, and the plain increment case. It should also pin the clamped sector when the middle digits are 0, to show both callers give the same results.